The batch-edit tests for the item settings forms answer the modal dialogs they trigger with their own private timer helper. It assumes every modal form it meets is the expected dialog and marks forms through their `Tag`. It also tries to spot message boxes by type name. Newer test classes already drive dialogs through a shared helper in the test project. These tests should use that same mechanism: fill in and confirm only the dialog they expect, and let any other modal window be answered and dismissed without breaking the test. That keeps dialog handling in one place across the suite.

Today the tests for the batch price, purchase price and commission buttons each wrap the handler call in `AnswerDialogs`. That helper starts a WinForms `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms` from newest to oldest and skips forms that are not modal or whose `Tag` is already "answered". It tags the first remaining form and closes it if its type name contains "MessageBox". Otherwise it passes the form to the test's lambda and stops for that tick. The lambda blindly reaches into the form for `txt_浮动比例` or `txt_百分批提成` and calls `btn_Ok_Click`.

That has several weak spots. The lambda assumes the form it gets is the dialog it wants. If the handler first raises some other modal form, the reflection lookup fails inside a timer tick, and the test probably hangs or fails far from the cause. Borrowing `Tag` as a marker could also clash with a form that uses `Tag` itself. The message-box check depends on a type name, which may not match how message boxes actually show up, so I don't trust it. Finally, this is a private copy of logic that the other test classes no longer carry. They use `ModalDialogs` from `Tests.MainExe`, which takes a function from the open form to a `DialogResult`.

I'll delete `AnswerDialogs` and add `using Tests.MainExe;`, then switch each call site to `using (new ModalDialogs(...))`. I won't patch the local helper, because a second mechanism would keep drifting from the shared one. Each callback now checks the dialog's concrete type first. For the sale-price test that is `global::ItemsSetting.FrmD_批量设置价格`, for the purchase-price test `Frm_批量设置默认进价`, and for the commission test `FrmD_批量设置单品提成`. Only when the type matches does the callback set the field and call `btn_Ok_Click`. In every case it returns `DialogResult.OK`. Any unexpected modal window, such as a confirmation, is then acknowledged rather than crashing the callback. The expected dialog has already confirmed itself through its own OK handler. The unused `Timer timer` variable goes away with the helper, and the `using` block now only scopes the shared object's lifetime.

I'm also dropping `BatchPriceByPercentGivesTheRatioForAPriceColumnOfTheGrid`. It opens `FrmD_批量设置价格` directly, enters 90 and checks `dec_浮动比例`, `is固定金额` and `str_选择价格`. The grid-level test already drives that same dialog with the same 90 through `btn_批量调整价格_Click`, so the direct test probably adds little. I should confirm that the grid test's assertions still cover the percentage path before removing it. `BatchPriceAsFixedAmountKeepsTheEnteredPrice` stays, since it covers the fixed-amount branch.

One edge case needs care. If the handler never opens the expected dialog, the callback simply never fills anything in. The tests must then fail on their grid assertions, not pass quietly. Another is order: a message box raised after the dialog confirms now gets `DialogResult.OK` from the callback. I need to make sure that OK doesn't steer the handler down a branch the assertions don't expect. I should also check whether `ModalDialogs` handles several dialogs per handler the way the old one-per-tick loop did.

The tests themselves should keep pinning down what they already do. The percentage entered (90, and 8.8 for the purchase price) should be applied only to ticked or selected rows of `dgv_售价`. The commission of 0.05 should reach only the two selected rows. And each handler should return once its dialogs are answered, with no hang from an unanswered modal form.